The settings screen misbehaves in three ways. When a cloud save finishes, the "saved" toast appears even when the write fails, so players believe their progress is backed up when it is not. When a cloud load returns nothing, either because of a network problem or because there is no saved data, the toast appears but the loading alert stays on screen. Toggling a settings row quickly makes its show/hide animation jump, because an interrupted animation resumes from the wrong position. All three should behave correctly.

The cloud write callback receives a status and metadata. It currently ignores the status and always shows the "saved" toast. A comment there even says the toast appears for every status. I'll show "saved" only when the status is SavedGameRequestStatus.Success. For any other status I'll show "please_try_again", which is the same message the branch next to it already uses when the save can't start. I'm not adding a separate message for each failure status, because the player can do the same thing in every case: try again.

In the load callback there are two branches that end the flow: null bytes, and an empty byte array. Each one shows a toast and then stops, so _alert stays visible. The branch that finds data keeps going with further work, and I'm leaving that path as it is. I'll add _alert.Hide() right after the toast in both dead-end branches. A test should check that the alert goes away in each of these cases.

The tween code has its positions crossed. In the show path, the code stops reverseTween when it is playing, but then reads tween.Position. The hide path mirrors this. It should read the position of the tween that was just stopped, because that is where the interrupted animation actually was. So each branch will read from the tween it stops. The check right after this, which asks whether the opposite tween was launched but never moved, depends on that result, so getting the source right matters there too. A test should interrupt a hide partway through with a show and confirm the row continues from the interrupted position and does not jump.